Several helper methods this library calls (CBK extraction, settings lookup, product configuration lookup, single-parameter reads from the USB link, and the RPC alarm reads) only hand values back, but they are declared with ref parameters. Every caller therefore has to pre-initialise a throwaway value first. The real intent, "this is an output", is hidden, and the compiler cannot check that the callee always sets it. These parameters should be output-only throughout the shared interfaces, and this library's calls must follow so it keeps building, with behaviour unchanged for the controllers it serves.

Right now this library calls ParseCBKFile, GetSettingsValues, GetProductDatabase, GetAppTypeByName13, GetProductConfigInfo, ReadSingleParameterValue and the two RPC alarm readers with ref arguments. None of those callers care what they pass in. For example, db is set to null, applicationVersion to 0 and AppID to string.Empty just before the call. ReadRPCActiveAlarms and ReadRPCHistoryAlarms create an empty ObservableCollection and then pass it by ref. The three CBK file-name fields are handed to ParseCBKFile in whatever state they happen to be in. These arguments are all outputs, so ref is the wrong contract.

The signatures on the provider side are moving to out, and the newer client code already calls mController.GetSettingsValues(out values, true, mControllerName). Since ref and out arguments must match the declaration, every call site here has to switch to out or the library stops compiling. It is a mechanical edit to the keywords at each call and nothing else. I leave the existing pre-initialisations alone. They become redundant but harmless. Removing them is a separate tidy-up and would make this change noisier.

I considered keeping ref and adding out overloads alongside. That would leave two ways to call each method and let callers keep relying on "the callee may leave my value alone", which is exactly the ambiguity I want gone. A single out signature is cleaner, and the compiler then forces each implementation to assign on every path.

The real behavioural question is what happens on failure paths. With ref, a callee that bailed out early left the caller's value untouched. With out, it must write something. That matters most in three places. The first is the second call in the mBCKFileName rebuild branch, where mBCKFileName and mJSOFileName were just set from the known BCKFILE layout before ParseCBKFile is called again. The second is GetModbusSettingsValues, which assigns a new Dictionary to mModbusSettings and then reads mModbusSettings.Count right after the call. The third is the alarm readers, which previously guaranteed a non-null collection. The implementations still need a look to confirm what they assign when extraction, lookup or a read fails. If any of them writes null, the Count check and callers binding to the alarm collections would throw where they did not before. For the file-name fields, I need to make sure a failed extraction does not blank out paths that the code then uses to read or write SETTINGS.BCK.

Nothing else in this file should need to change. Class fields can be passed as out arguments, so the mBCKFileName, mJSOFileName and mChksumFileName fields and mModbusSettings work unchanged. ReadSingleParameterValue's result code is still checked where it was before, so the version-decoding branch stays guarded by result == 1. Other consumers of these interfaces elsewhere in the solution need the same edit, but that sits outside this file.

A test should pin down the failure contracts this change now relies on. A ParseCBKFile that fails should leave the three names in a defined state. GetSettingsValues should hand back a non-null dictionary even when nothing is found, so that mModbusSettings.Count is safe. The RPC alarm readers should return a non-null collection on error. A happy-path check that extraction still produces the SETTINGS.BCK and CHKSUMS.MD5 paths would confirm that the rebuild logic behaves as before.